Throughout the services layer, code that depends on the current world map compares against bare numbers: 1, 2, 3 and 5. In the achievement counter updates, for example, the Japan-specific counters only move when the current map id equals 2. A reader has to recall which number means US, Japan, Spooky or England, and a mistyped digit would compile cleanly and quietly credit the wrong map. I want every world-map check to refer to the map by name. Behaviour must stay exactly the same, with the same maps matching in every branch.

In this file, the achievement amount switch handles each stat type the same way. It adds the amount to the general UserStats counter. Then, if GetCurrentWorldMapId() equals 2, it adds the same amount to the Japan twin, such as JapanInvestorGems, JapanDecorationCoinSpent, JapanTraderGemLoss or JapanStockSellCount. The literal 2 appears in every one of those cases, from InvestorGems down through StockSellCount. The only thing telling a reader that 2 means Japan is the Japan prefix on the field being updated, plus one comment near the top.

The same pattern appears across the other services. Max-coin achievements branch on 1, 2, 3 and 5 to choose MaxCoinUS, MaxCoinJapan, MaxCoinSpooky or MaxCoinEngland. News filtering and the skill 237 gambling check compare against 3. Trader picking and the world map button tutorial compare against 1. Investment valuation checks PlayerInvestment.WorldMapId against 2 to build the jp totals. IsUnlockedWorldMap and GetPlayerMaxCoin also take raw ids. Nothing ties these scattered numbers together, so the real problem is readability and the risk of a silent typo. The logic itself is not wrong.

I will introduce named world map values (WorldMap.US, Japan, Spooky and England) and use them at every site. I prefer this to a local helper such as an IsJapan() method. A helper would tidy this one switch but leave the 1, 3 and 5 checks elsewhere untouched, and it would add a second idiom for the same idea. The values will probably be plain integer constants rather than an enum. That way GetCurrentWorldMapId(), PlayerInvestment.WorldMapId and the IsUnlockedWorldMap and GetPlayerMaxCoin parameters can stay as they are. The max-coin achievement check also still assigns integer literals to a local worldMapId, and those assignments would stop compiling if they were changed to enum members. If I chose an enum instead, every one of those signatures and locals would need a look before the change could build.

The main edge case is that the numbers must map exactly: US to 1, Japan to 2, Spooky to 3 and England to 5. Map 4 has no name at any of these sites, and I do not plan to invent one. Branches that fall through for unknown maps have to keep doing so. In this switch that means only the general counter moves. In the max-coin code, only the plain "MaxCoin" achievement updates. The negated checks also need care. The index-trading news filter skips unless the map is Spooky, and the marginal cooldown filter applies outside US. Each of those must keep its != and not flip. The casts to int on the gem and count amounts stay as they are. Comments that still mention "world map 2" or "world 1" stay accurate, though I may reword them later to match the names.

Beyond the files I am touching, I should search the rest of the project for other raw world-map comparisons, such as GetCurrentWorldMapId() against a literal or WorldMapId against a literal, so the convention ends up consistent. I also need to place the new constants where every service can reach them.

A test should pin down that behaviour is unchanged. With the current map set to Japan, calling the update for a stat such as DecorationGemSpent should raise both DecorationGemSpent and JapanDecorationGemSpent by the amount. With the map set to US, Spooky or England, only the general counter should move. A second check can confirm that the named constants hold 1, 2, 3 and 5. That catches a wrong value at its source rather than through some indirect symptom.